When the form starts without any NbServer answering, the "No NbServer answered" error message in the explorer gets covered once the form is shown, because the tree's first page comes to the front. The message should stay visible over the pages so users see why nothing works.

Right now FormMain calls Explorer.ShowMessage with the "No NbServer answered at …" text during setup, right after PrepareForDeviceGeneric, whenever IsOpened is false. At that point the form has not been shown yet. When it is shown, the tree brings its first page to the front, so PN_MessageBox ends up behind a visible page. Under Mono this reordering seems to happen even after Shown. Raising the message earlier or in a different place during setup would not help, because the reorder comes later. So I am moving the ShowMessage call into a Me.Shown handler that checks Not Map.IsOpen() and posts the call through BeginInvoke. That way it runs after the pending reorder has been processed. The log line stays where it is, in setup.

The existing test already checks the message text. I am extending it to Show() the form and call Application.DoEvents(), so that both the reorder and the posted call run. It should then assert that TB_Message still holds the text and that PN_MessageBox is Visible. It should also assert that the message box's child index in Explorer.Controls is lower (nearer the front) than that of every visible page.